Two things misbehave in timing. The internal timer keeps advancing when the host ticks it before Cron_Start or after Cron_Stop, so a stopped clock creeps instead of staying at zero. Under Mono, serial timing devices deliver no data at all. Both should work the way they do on .NET.

Today `Tick` calls `Timer_Tick` on the timer source whenever the source is the internal timer, whatever `_Isstarted` says. The host drives `Tick` on a schedule, so the clock keeps moving and sending events outside a start/stop window. The fix is to check `_Isstarted` in `Cronometraggio.Tick` as well, since that class owns the started state. Putting the check inside `Cron_Source_Timer` would need that state copied there. A test should start the timer, tick, and see a positive time that matches the last event. After `Cron_Reset` the clock should read "0.0" and then move again on the next tick. After `Cron_Stop`, ticking should leave both the timer and the last event's `Cronometro` at "0.0".

For serial sources, `rs232Interface` is built with the flag that selects .NET's `SerialPort`. On Mono that port raises no `DataReceived` and rejects `ReceivedBytesThreshold`, so nothing is read. I'll pass that flag as true only when `Type.GetType("Mono.Runtime")` is Nothing. Under Mono this makes it use the `Rs232` class, which polls the port on a reader thread. Detecting the runtime saves users a setting. A real port can't run in tests, so the test should feed lines through `rs232Interface`'s line assembly and the source's parser and check the events that come out.